Several UI components subscribe to static or long-lived events, such as inventory amount changes, coin changes, stat changes and costume changes, but never unsubscribe. Destroyed objects therefore stay hooked, get called after destruction and leak. Each component should release its handlers when it is destroyed.

InventoryVisibilityCheck subscribes OnInventoryItemAmountChanged to the static InventoryItem.OnAmountChanged in Start, and nothing ever removes it. Because the event is static, a destroyed check stays in the invocation list and is still called on later amount changes. The handler can deactivate this object, so I can't pair the subscription with OnEnable/OnDisable. That would drop the handler the moment the item runs out, and the object could never reappear. OnDestroy is the matching point. Start runs only once the object is active, and unsubscribing a handler that was never added is harmless, so the -= in OnDestroy is fine even if Start never ran.

The same pattern probably needs fixing in TotalCoinsLabelDisplay, RestorePurchasesVisibilityCheck, UIShop, the costume checks and the stat checks, so I'll handle those together and update the comments that say "never removed". The test should destroy the duck object and then check by reflection that InventoryItem's OnAmountChanged field no longer holds a delegate whose target is that check.